Log calls across the code pass bare numbers, 0 or 1, as the level to Globals.log. A reader has to remember which number means a normal message and which means debug output, and a typo in one of them would go unnoticed. Every call site should state its level by a readable name, and what gets logged, and at which level, should stay exactly as it is now.

In this file `Globals.log` is called with a literal `0` for user-facing messages. These are the astrometry.net resolve failure and everything that goes through `logScreen`. It is called with a literal `1` for diagnostic output: the full astrometry command line in `argv` and everything routed through `logDebug`. The same pattern runs through the DSS runner, the tune.ini reader and the SQLite repository. The numbers carry meaning only by convention. I want named levels on `Globals`, `LOG_INFO` for 0 and `LOG_DEBUG` for 1, and every call site switched to them. I'm keeping the int parameter and adding named constants rather than introducing an enum. An enum would force the signature of `log` to change and would need a look at whatever inside `Globals` compares or stores the level. Constants leave that code untouched and make the edit a pure rename.

The mapping has to stay strictly mechanical: 0 becomes `LOG_INFO` and 1 becomes `LOG_DEBUG`, with no reclassification. Some existing choices look odd. "SQLite error" and "DSS - Error" go to debug, while the resolve failure is info. I leave them as they are and don't fix them in passing. The constant values must equal the old literals, otherwise filtering changes silently. A test should check that `LOG_INFO` and `LOG_DEBUG` are 0 and 1, and that a message logged at each level still lands where it did before.